The audio decode stream cannot be built from the decoder with a target sample format, sample rate and channel layout, and it has no way to convert the decoded frames into them. Audio files therefore cannot be opened for audio the same way video is. Callers need decoded audio in the format, rate and layout they ask for. Where they leave any of these unset, the stream's own value should be used. Positions of the decoded audio should be counted at the output rate. Without this, audio is effectively unusable on the decoding side.

The audio decode stream already has fields for the sample format, rate and channel layout pointer, plus a corrected layout field. It has no constructor taking the wanted output, no time base for its output, and no override of InitFilter that builds the conversion graph. The decoder's new ParseAudioStream needs to construct the stream with _SampleFormat, SampleRate and _ChannelLayout. It reads back SampleFormat, SampleRate and OutputTimeBase so the decoder learns what was actually chosen. A NONE format, a rate of 0 or a null or empty layout each fall back to _CodecPar. The layout goes through SetChannelLayout, which should copy it, because the caller's layout may sit on its stack.

For the filter I use an aresample to the output rate, followed by aformat pinning the format, rate and layout. An aformat alone would only constrain negotiation. Resampling first also makes output positions count in samples at the output rate, so OutputTimeBase is simply 1 over _SampleRate. I probably build the filter lazily from the first frame, not from codec parameters, because the frame's real layout is what the graph's input sees. A frame whose layout order is UNSPEC is common with some codecs and would confuse the filter input. In that case I substitute the default layout for its channel count in _CorrectedChannelLayout. The previous corrected layout must be uninit'd first, since InitFilter may run again. The fixed block keeps the address stable while AudioStreamFilter copies it.

Other things to check: the Abstractions namespace moves to plain FFmpeg.AutoGen across files, and FilterText on AVChannelLayout needs to exist. Tests should cover decoding a mono file to a stereo float layout at a different rate, and the defaults path, where the output should equal the stream's own parameters. They should also cover an UNSPEC layout stream and check that chunk timestamps advance by the sample count in the 1/rate base.